When a hold or flick modifier's coroutine throws during a step, the HUD modifier step that was opened for that step is never closed. Telemetry then keeps a dangling open step, which can skew later hit-warning and HUD data for the rest of the session. A step that begins should always end, even when the game's MoveNext throws. In that case the step should be recorded as finished, not continuing. The exception itself must still reach the game unchanged, so normal error behaviour is not masked.

When hit warnings are enabled, HoldModifier._Execute_d__18.MoveNext and FlickModifier._Execute_d__19.MoveNext each get a prefix that opens a StructureTelemetry.HudModifierStep and hands it on through __state. ModifierStepPostfix closes that step with the MoveNext result. Harmony skips postfixes when the original throws, so an exception inside MoveNext leaves the step open. The player-hit hook already handles the same problem with a finalizer, PlayerHitFinalizer, and I want the modifier hooks to work the same way.

I plan to add a finalizer to both MoveNext patches through the existing finalizer parameter of Patch. It takes the exception and the same Nullable<HudModifierStep> state. Only when an exception is present does it call ModifierStepPostfix with false, meaning the coroutine is not continuing, and then it returns the exception so Harmony rethrows it. I reuse the postfix, not a separate close path, so the owner check and the Guard("hud_modifier_force_end") wrapper apply the same way. A finalizer also runs on success, so it has to do nothing when there is no exception, or the step would be ended twice. A null state, where the prefix opened nothing, goes to the postfix, which already checks the state before doing anything.

A test should throw from a patched MoveNext and check three things: the step ends as finished, the exception still reaches the caller unchanged, and a normal MoveNext ends its step exactly once. The shared comment about the step hooks needs to mention the finalizer.